The acoustics tests carry their own private helper that runs an action while a timer answers "No" to every message box it opens and collects the box texts. The shared test-environment helper already does almost the same thing, only it closes the boxes instead of answering them. Having two near-identical copies of the timer-and-reflection logic means fixes to one will silently miss the other. I want a single shared way to run UI actions while auto-handling message boxes, able to give a specific answer when a test needs one.

Today, AcusticaTest has a private shared function, RispondiNo. It starts a Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for forms whose type name contains "MessageBox" and reads their private string fields by reflection to record the text. It sets DialogResult.No on each such form, while the function runs the action, stops the timer in a Finally, and returns the collected texts. The module Ambiente has ConMessaggi, which is the same loop except that it calls f.Close() instead of setting a result. Only that one statement differs, so RispondiNo is duplicated code.

I could keep RispondiNo and have it call into Ambiente. Or I could add a second public helper for the "No" case. Neither is as clean as giving ConMessaggi an optional DialogResult parameter, risposta, that defaults to DialogResult.None. When risposta is None, the helper keeps its current behaviour and calls Close, so existing callers elsewhere do not change. When any other value is passed, it sets f.DialogResult to that value, which dismisses the modal box with that answer. Using None as the "not given" sentinel works because no test would want to answer a box with None. Closing is already the meaningful default.

In the test file, every RispondiNo call becomes ConMessaggi with DialogResult.No passed after the lambda. That covers the France and UNI formula cases for rbtMono2, rbtMono3 and rbtUNI150, and the multi-line Sub in the FrmLnwMassa test, where the argument follows End Sub. After that the private function can go. Invoca and the BindingFlags import stay, because Invoca still uses them. I should check that the test file has Ambiente's module members in scope. It probably does already if other tests call ConMessaggi unqualified, but I need to confirm that, and also confirm that the Timer type resolves to the WinForms timer in both places.

There is one edge case to keep in mind. The answer matters for the form logic. The assertions expect rbtMono2 to stay unchecked and Rw to stay at 44 after the "Formula valida per m' > 150" warning, and Lnw to stay at 70 after the "100 < m'< 600" message. This means answering No must still lead to the refusal path. Calling Close would probably give a different result, such as Cancel, so the explicit answer has to be passed through unchanged. The texts must also still be captured before the form is dismissed, and the new one-line conditional keeps that order.

The existing assertions act as the regression check. Messages are still collected, empty lists still come back when no warning is raised, and the No answer still leaves the radio buttons and the acu values unchanged. Other suites that call ConMessaggi without an answer should still pass, which confirms the default path has not changed.